When a device is dragged near the edge of the segment editor, it behaves wrongly. While the view auto-scrolls during a drag, the device can be carried to the wrong place. It can also be rewired to another input, even though the pointer never left the area where the drag began. When a drag ends with the pointer outside the editor, the device can snap back or land somewhere unrelated to where it was carried. Dragging at the edges should follow the pointer as it does everywhere else. A device should be rewired only when the pointer actually ends up over a new target.

The segment editor has two places that take the pointer from Control.MousePosition while a drag is under way, and both use that value unchanged. One is the auto-scroll tick on tmrMoving. When _iMovingDirection is not mdNoMove, it computes the drawing point with ViewPoint2Draw(Control.MousePosition). The other is the check that ends a drag "as if the button had been released" when the pointer leaves rcControl. That check already converts with PointToClient for its Contains test, but it then calls doMouseUp(Control.MousePosition) with the raw value. Control.MousePosition is in screen coordinates, while ViewPoint2Draw and doMouseUp expect client coordinates. So when the form is not at the screen origin, both work from a point shifted by the control's screen offset. The tick can then drop the device over some other connection and rewire it. The early mouse-up can resolve the drop against whatever lies at the screen coordinates read as client ones, which may be the starting area.

The fix is to convert with this.PointToClient(Control.MousePosition) at both call sites. I don't want to convert inside doMouseUp or ViewPoint2Draw, because their other callers probably already pass client points from mouse event args, and converting again would break them. The timer tick has no event args, so reading Control.MousePosition and converting it is the natural choice there.

A test needs to cover both paths. For the tick, I connect a transmitter to a junction box spur, then Shift-drag it so its tag passes the right edge. I press it again just past that point and fire the timer's OnTick by reflection through the tmrMoving field, since I can't wait for the real timer. After release, the device must be back where it started and still fed from T001. For the leave path, I carry it out over the left edge at a screen point and drag back and out again. It must stay where it was last carried to, even though the screen coordinates would fall inside its starting area.